The PAC special-logic class is hard to read and search because several private fields, locals and a constructor parameter carry misspelled or cryptic names. Examples are a handler field spelled "Hanlder", "formated", "Collecions", "mvoInformations", "Aliaskey", and the opaque "oidefIns" and "oiddef". Please clean these names up so they are spelled correctly and say what they hold. Behaviour must stay exactly the same: same options built, same serialized data, same injected MVO handler. The point is to make this file easier to maintain and grep without any risk to radio configuration handling.

This class implements IPacSpecialLogic and IRFHandler. It keeps an IRadioData_Operations and an MVO handler that arrives through the constructor with a KeyFilter for PACType.Wave5. The handler is stored in a field named _mvoHanlder, and GetASTROOptionsCollection calls GetASTROFeatureList on it. The other methods have locals whose names are misspelled or say little. In the two system-group-number routines, systemAliaskey mixes its casing. The option-building loop uses oidefIns and oiddef. The configuration routine uses formatedOriginalFlashCode, optionCollecions and mvoInformations. None of this is a defect in behaviour. It is a readability problem: someone searching for "handler" or "formatted" misses these spots, and the short names hide what the objects are.

I am going to rename only identifiers whose scope ends inside this class: the private field, the constructor parameter and the method locals. The field becomes _mvoHandler and the parameter mvoHandler. The alias locals become systemAliasKey, in line with individualAliasKey and systemGroupNumberKey next to them. In the option loop I use optionIDDefinition and optionItem, which match the types ASTRO_OptionIDDefinition and OptionDesItem they hold. I also drop the stray double space before "new" there. In the configuration routine the names become formattedOriginalFlashCode and optionsCollection. The last one becomes mvoEntry, because it holds the MvoEntry property and not a list of "informations".

The interface type IMVOHanlder carries the same misspelling, and fixing it is tempting. But it is a public type, probably implemented and registered with the container elsewhere. Renaming it would reach beyond this class and risk the keyed registration for Wave5. I leave the type name alone, so the parameter's declared type stays IMVOHanlder while its name becomes correct. That mismatch looks odd but is harmless, and the type can get its own rename later.

There are a few things I need to check. The two alias routines each declare their own systemAliasKey, but they are separate methods, so the shared name causes no clash. The constructor parameter rename matters only if something resolves this class by parameter name, for example a named-parameter registration or a reflective lookup. The KeyFilter attribute picks by key, not by name, so it probably does not care, but I should search the registration code for the string "mvoHanlder" to be sure. A search for _mvoHanlder across the project also needs to come back empty, in case a test reads the field through reflection.

What must not change: the flash code is still formatted over its full length before the feature lookup. Original_CFS still gets the XML serialization of the options collection. Original_OptionsWithPCI still gets the zipped XML of the MVO entry's Options. The option items are still created with Visible set to true and added to OptionsList. The null checks and the ID_CUSTOMIZED comparisons in the alias routines keep their exact conditions and fallbacks. Each rename must replace every use in its scope. A missed one will not compile, so the compiler mostly protects me here.

For tests, the existing ones should pass without edits, since behaviour does not change. It is still worth pinning two things. First, building the class through the container still injects the handler registered under the Wave5 key. Second, GetASTROOptionsCollection still hands the model number, flash code and product family to that handler and turns the result into an options collection with visible items. A test for the configuration routine could check that Original_CFS and Original_OptionsWithPCI are filled from the formatted flash code and the radio's MVO options, as before.